The mise en service tests always answer "no" to the end-of-wizard prompts for an amendment (or the one-off contract) and for the direct debit authorisation. Nothing checks what happens when the user says yes. We want coverage of the document path: the chosen template gets filled from the contract, the customer and the equipment card, saved under the expected name, and attached to the contract. For the authorisation, it should also be recorded on the customer. Both documents should work in sequence from a delivery note. This matters because that generation path can break today and no test would notice.

Today the `Terminer` helper queues three answers before clicking `bSuivant` on the last pane. It queues 1 to confirm, then 2 and 2, which decline the amendment and the direct debit authorisation. `MESCardLLD`, `MESCardLP` and the delivery-note flow all finish through it, so every existing test leaves the document-generation branch unvisited. That branch merges a Word template, writes it into a docs folder, and attaches it to the contract's attachment entry in ATC1.

The fix is in the test harness, not the product. `Terminer` needs optional parameters for the second and third answers, defaulting to 2, so current callers behave as before. The existing helpers then pass them through. `MESCardLLD` gains an optional `pPrelevement` and always declines the amendment. `MESCardLP` gains `pContrat`, which feeds the second answer: in the one-off flow that prompt is for the contract document, not an amendment. I could write separate "finish with yes" helpers, but threading defaults through the existing ones keeps each scenario's pane-filling in one place.

After a yes, a template-selection form opens. I need a helper that clicks the first row of its "Matrix" under the "Fichier" column, presses `bOk`, finds the generated file by prefix in the docs subfolder, and returns the body text via OpenXml. That lets each test assert on the merged text, which shows the `$[OCTR.ContractID]`, `$[OCRD.CardName]` and `$[OINS.internalSN]` placeholders resolved. A second small helper sets up the merge functions and a template folder with one template of known text. Both rely on `TestSession.MergeFunctions` and `TestSession.TemplateFolders`, which I still need to check exist and behave that way.

I want three tests. The first covers the one-off contract alone: the text reads "Contrat 1 de Client Un : SN9", and the ATC1 filename starts with "ContratLP_C001_Cnt1_FE20_". The second covers the direct debit authorisation alone from the LLD card flow. Its file is prefixed "AutorisPrelev_C001_", it is attached to contract 1, and `U_IXVINOR_AuthPrel` on customer C001 ends with the filename plus ".doc". That last check is what "named on the customer" means. The third covers both from a delivery note. The amendment's selection form is handled first and the authorisation's second, both attached in that order, checked with a group_concat of the first 13 characters of each filename.

There are edge cases. With two prompts answered yes, the second selection form must open only after the first is dealt with. That is why `ChoisirModele` reads `ActiveForm` each time instead of holding a reference. In the combined test, one template folder serves both documents, so the same text is expected twice. I pick `made(0)` assuming exactly one file matches each prefix. The prefixes differ per document, so that holds within a test as long as the docs folder starts empty.

The existing tests must keep passing untouched. The defaults of 2 guarantee that, and the comment on `Terminer` should mention the contract case and the "unless answered 1" rule.